The deserialization rule has two problems. Its list of flagged type names has an `AxHost` entry that never matches a real type name. Also, when the rule is switched off, command-execution events are still processed. Both the listed type and the OFF setting should be honoured consistently. Every copy of this rule has the same two problems and should be corrected together.

The type list spells the nested type as "System.Windows.Forms.AxHost.State". .NET names a nested type with a plus sign, so a full name would be "System.Windows.Forms.AxHost+State". The list already uses that form for "SessionViewState+SessionViewStateHistoryItem". If lookups compare against reflected full names, and that probably needs a quick look, the dotted entry is dead. The fix is to respell it rather than add a special case for dots.

OnCommandExecuted currently skips the Mode check. Its comment says only the blocking decision depends on the mode. So an OFF rule still reads thread data and runs the rule exclusion manager. I will return first when Mode is ProtectionMode.OFF, as OnDeserializing does. The context-exclusion check stays out of this path and the comment must say so. The sibling copies need the same guard. One of them tests NOT_CONFIGURED rather than OFF. Tests should check two things: with Mode OFF, OnCommandExecuted returns without touching the exclusion manager; and a type named "System.Windows.Forms.AxHost+State" is recognised.